Exporting today only offers "all objects" or the objects selected in the host. Users want a third choice: export only the objects that SYBETRO itself imported into the host in this session. Otherwise they must hand-select those features before every export.

Right now PostParse walks the PwObjects, turns each into a host feature with ToHost, and either replaces the host feature of the same name or adds a new one. Nothing remembers which names came from us. So the export path can only force everything selected when ExportAllObjects is on, or fall back to the host's selection. To support the ExportOnlyImportedObjects option, the export code needs a record of the names PostParse wrote. I will keep a static HashSet<string>, ImportedNames, on this class and add feature.Name as each object is written. It is static so the export side can read it through CD3DClass without holding the instance that did the import. It lives for the session, and a set tolerates repeated imports of the same name.

Matching is by name only, so a feature the user creates later with a name we imported would count as imported. I accept that for now. The export branch goes after the ExportAllObjects check and sets IsSelected from the set. The host test should add an unrelated feature, C9, turn the option on, and expect only L0001 in the output rows.